Several end-to-end tests that boot the game and expect to land on the city map fail or pass depending on which tests ran before them and on the day of the week. Game statics survive between tests in the same process. A challenge city set by an earlier test means that on Tuesday to Thursday the challenge announcement opens over the map and hides what the test checks. Every test that starts from a fresh profile should reach a clean map whatever the run order or weekday.

Most of these tests start with Play.Fresh, set the demo and onboarding flags, and boot the splash. Play.Fresh resets the saved data, but static game state such as Global.cityIDForEnableChallenge stays as the last test left it. The new challenge-level test in ResultTests sets up a running challenge and clears the city ID again in its finally block. Other tests could also leave a value behind. When a city ID is set and the weekday falls between Tuesday and Thursday, the map opens the challenge announcement on top of itself. Clicks and "show" assertions then hit the popup instead of the map.

I could add the reset to Play.Fresh itself. That would couple the generic fresh-profile helper to one gameplay feature, though, and the challenge tests need to set these values deliberately right after Fresh. So I am putting the reset next to the other per-test static clean-up (the load flags, the level-up flag) in each suite's setup helper: OnTheCityMap, Login, ToCityMap, StartLevel, ToTheCity. I am also putting it in the standalone tests here that boot the splash directly. This file has three such tests: the ad-config test, the restart-persistence test, and the splash-links test. CityMapTests goes further and pushes ChallengeTriggerTime five days out. That way a level-3 player's weekly scheduling doesn't trigger an announcement either.

To check the fix, these map tests should be run after the challenge-level test and on a Tuesday–Thursday clock. The tests should still see the map state, with no announcement popup and no exceptions.